Opening a chapter in the browser view hangs forever when the chapter references a GIF that cannot be decoded. The page should still open and save its processed HTML, with the image reference pointing to the converted JPEG name. One bad image should never freeze the reader.

Right now the GIF branch creates an ExtendedImage, calls SetSource, and then blocks on an AutoResetEvent until LoadingCompleted sets it. Only after that does it build a WriteableBitmap and save it as a JPEG through IsolatedStorageHelper.CreateNewFileStream. If the data is only a bare "GIF89a" header, LoadingCompleted probably never fires, because a failure path is taken instead, so WaitOne never returns and the page never finishes. If completion is raised on the same thread that is waiting, the blocking wait could also deadlock.

I'll drop the wait and do the bitmap conversion and JPEG save inside the LoadingCompleted handler, so a failed load just skips writing the file. I'm not adding a timeout because it would still block the thread. The HTML rewrite to the .jpg name should still happen regardless, and that path probably needs a look to confirm it doesn't depend on the image save. The test writes broken.gif and images.html, opens DetailBrowser.xaml, requires it to return within 10000 ms, and checks that the stored 24_Arial_images.html contains the broken.jpg img tag.